The air strike sometimes never drops its bombs. The jet can move far enough in one frame to step clean over the narrow window around the player's z, and then the strike passes overhead doing nothing. Bombs should drop reliably on every pass, whatever the jet's speed or frame timing.

Right now each frame takes distance as the jet's z minus the player's z, ignoring height and sideways offset. Bombs drop only when Mathf.Abs(distance) is under DROP_BOMB_DISTANCE and bombsDropped is still false. That is a two-sided window. If one frame's move carries the jet from before the window to past it, the check never holds, bombsDropped stays false, and the jet flies on until recycleSelf stops it. I could widen DROP_BOMB_DISTANCE, but any fixed width can still be stepped over at a big enough frame step. What I want instead is a one-sided test: drop on the first frame the jet is inside the window or already past the player along its heading.

Multiplying distance by the sign of jet.transform.forward.z handles jets flying either way along z. The bombsDropped flag still limits it to one drop per pass, so every later frame past the player does nothing. To test it, the strike should run in a section where no frame of the jet's flight ends within the window. The plan is to win levels 1 and 2, continue into the third section at x = 120, and check that the bombs still fall and hit an enemy. That needs PlayToResult in the result tests to be callable from the powers tests. The powers test may also need a short wait after the blasts, because a blast probably reaches the enemy only on a later frame.